The generated getters for the value-type channel record (Id, Name, VoiceChannelId, ChannelType, AccessPolicy, Tint, UsersLength, EndsIn, AllowedUserIdsLength, IsDefault, IsProximity, IsEnabled) no longer build against the interop runtime we now use. That runtime's IL2CPP.il2cpp_runtime_invoke probably takes its exception slot as an output-only parameter, and these call sites pass it the older way. The bindings have to compile again while each getter behaves as it does today: same receiver, same result handling, and native exceptions still surfacing as managed ones before any result is read.

Each getter in this file follows one pattern. It checks that the wrapper is non-null with Il2CppObjectBaseToPtrNotNull. It sets val2 to default(IntPtr) and leaves the argument pointer val3 null. It then calls IL2CPP.il2cpp_runtime_invoke, passing the method-info handle and the unboxed data pointer as the instance, because the type is a value type. Next it hands val2 to Il2CppException.RaiseExceptionIfNecessary. After that it converts num. Strings go through Il2CppStringToManaged. Enums, ints and bools are read from il2cpp_object_unbox(num). EndsIn wraps the boxed Nullable without unboxing it. The only thing out of step is how the exception slot is passed: every call uses `ref val2`.

The invoke entry point now probably declares that last parameter as `out`, and C# rejects `ref` where `out` is expected. That fits the meaning: the native side only writes the exception pointer and never reads what the caller put there. The same ref-to-out switch is needed in the DirectoryFilter, reaction, clothing and game bindings, and probably in other generated files. This file needs the same switch at all twelve call sites.

The least invasive fix is to change the argument modifier from `ref` to `out` and touch nothing else. I could add a ref-taking wrapper around the invoke to avoid editing call sites. That would only keep the old misleading contract alive and put another layer between the bindings and the runtime. I could also drop the `val2 = default(...)` assignments now that `out` does not require them. They are harmless, though, and the other changed files keep their equivalent `default` initializations too. Leaving them keeps this edit mechanical and easy to check against the neighbouring bindings. At the native boundary, `ref` and `out` both pass the variable by reference, so marshalling of the exception pointer should stay the same. That is what I would expect, but it is worth confirming on the interop side.

The contract that matters is ordering. RaiseExceptionIfNecessary has to run before num is touched, since a failed call leaves num meaningless. That order stays as it is. The receiver also stays the unboxed pointer, not the box, which the comment at the top of the Id getter explains. EndsIn is the odd one out because it wraps the box rather than reading through it, and the modifier change does nothing to that. The bool getters read a single byte, and the enum getters assume matching underlying types. None of that depends on the modifier.

Beyond this file, I need to find every remaining `il2cpp_runtime_invoke(..., ref ...)` call across the generated bindings. Any site that is missed will just fail to compile. Setters or methods with arguments elsewhere probably use the same call shape and need the same edit. Whatever generates these files should probably produce `out` from now on, so a regeneration does not bring `ref` back. That still needs a look.

For tests: the project should build cleanly against the current interop runtime. On a live channel record, each getter should return the same value as before, including EndsIn with and without a value, and both true and false for the bool flags. A getter whose native side throws should raise the managed Il2CppException and not return a converted garbage value. That confirms the exception slot is still written and checked before the result is used.